Some older supplier-import drafts were saved without any merge context. For these, the client cannot build the request body that supplier-import/merge-confirm expects, so such styles cannot be confirmed for merging. We want the client to derive that body from the draft's own data, so legacy drafts can still be merged.

The merge-confirm call needs to identify the style and its images. A legacy draft carries no stored merge context, but everything the server needs still sits in the plan and the style. The body should be built from the style's Name and StyleNo, the plan's GroupId and Supplier, and the Sha256 of each image that is Selected and whose Kind is "PRODUCT_SOURCE", under the key front_hashes. I'll make it a static helper on CloudGarmentClient that returns a plain dictionary. That keeps it pure and easy to test, the same way GeneratedStyleIds is.

Images that are unselected or are not product sources must stay out of front_hashes. A style with no such images produces an empty array, not a missing key. An empty Name passes through as an empty string. Whoever calls merge-confirm still needs checking, to make sure it reaches this path only when no saved context exists. A test should fix the exact keys and the image filter.